Cube LUT files that declare an input domain other than 0..1 load with the wrong colours. DOMAIN_MIN/DOMAIN_MAX are read but not applied, and the LUT_3D_INPUT_RANGE and LUT_1D_INPUT_RANGE headers are skipped or unsupported. Inputs should be looked up where the file's declared domain puts them, for both 3D and 1D LUTs, so such grading files render correctly.

The loader already parses DOMAIN_MIN and DOMAIN_MAX into domainMin and domainMax, but nothing uses them. Sample1D clamps x to 0..1 and scales by oneDSize - 1, and the 3D points are copied straight into rgba. A file with DOMAIN_MAX 2 therefore has its lattice stretched over 0..1. LUT_3D_INPUT_RANGE is matched and then skipped without reading its values, and LUT_1D_INPUT_RANGE has no case of its own. The input-range headers carry one min and one max that I apply to all three channels.

For 1D, I normalise x against the per-channel domain inside Sample1D and clamp the result. For 3D, the renderer expects a 0..1 lattice, so I resample once at load time instead of teaching every consumer about domains. Each lattice node maps to its position in the file's domain, clamped, and I interpolate trilinearly. I cap x0, y0 and z0 at size - 2 so the upper corner stays in range. The resample is skipped when the domain is the default 0..1. I still need to check how the 1D table becomes the lattice, so that the domain mapping is not applied twice on that path.

The tests should cover two cases. A size-2 3D LUT with doubled values and DOMAIN_MAX 2 should give blue 1 at r=1. A 1D LUT with DOMAIN_MAX 0.5 should reach 1 at the midpoint of the 33-point lattice.